The capital-repairs test in the ship bay tests does not play a real battle. It fakes a loss by pulling a random player, writing a battle result by hand with an invented repair date, and calling the back-from-battle hook directly. That leaves the capital with about a quarter of its health. It should instead play through an actual lost attack: the defences destroy the capital, and the player presses the result panel's button to go home. The point is that the repairs and the diamond cost are checked against what the game really produces after a battle.

Today the test starts at home and calls `SceneSystem.DATA.pullRandomPlayer()`. It then builds a `Hashtable` with `didWin` set to `BattleResultSystem.LOSE`, the capital id, and a repair date from `CapitalRepairsSystem.setCapitalRepairDate(500f, 2000f)`, and passes it to `saveBattleResult`. It then calls `UISystem.instance.onBackFromBattle()` itself and asserts the capital is at 24–26% health. None of the real battle flow runs: no combat, no result panel, no button. So the test shows that repairs work from a hand-made result, not from one the battle writes.

I want to drive a real attack. `BattleTests.Attack(s)` probably boots the game and launches an attack on a base found on the map, returning the `BattleResultSystem`. I'll wait until `result.didUpdateDisplay` is set and `WebSocketSystem.isSentAll()` holds, allowing up to 7500 frames because a full battle takes longer than the old save. Then I assert `result.result` equals `BattleResultSystem.LOSE`. The mortar destroys the capital, which waits where it warped in. To go home I'll send an `OnClick` through `UICamera.Notify` to the "Button (endResult)" child of the `UIBattleResult` panel, rather than calling `onBackFromBattle`. That way the real button wiring is exercised. I'll wait for `SceneSystem.SCENE == SceneSystem.SCENE_HOME` together with `BootScene.Rested()`, so the test cannot pass while the battle scene is still up.

A destroyed capital sits at about 0% health, so the health range becomes 0 to 1. The rest of the test, which finds the capital, pays diamonds and checks that it reaches 100% and the meter disappears, should stand as it is. The expected diamond cost does change. The old fake gave about 450 seconds of repairs at 240 seconds a diamond, which cost 2. A destroyed capital needs about 600 seconds, which should cost 3. I'm inferring that the repair time comes from the game's own damage-to-time rule, so it's worth checking that it rounds up to 3 diamonds and not to 2 or 4. The test name changes to say the capital is destroyed, not left damaged. With the `Hashtable` gone, the `System.Collections` import is no longer needed.

The test should pin down four things: the battle is really lost, the button really takes the player home, the capital is at near-zero health at home, and instant repair costs exactly three diamonds. One risk is that the outcome depends on how `BattleTests.Attack` sets up the enemy base. If the mortar didn't destroy the capital, the health assertion would catch it.